The match scene and the backgammon scene each build their own one-page help overlay by hand, with the same CanvasGroup, paged scroll view, content, page title, body and dismiss button wiring. The two copies already differ in small ways, and any fix has to be made twice. I want both scenes to get their help overlay from one shared construction, keeping each scene's own wording and audio, so the help screens stay consistent and future changes land once.

Today the match scene's Help creates the "Help" object with CanvasGroup and InstructionsView and stretches it. It gives it its own "HelpAudio" child carrying an FTUEAudioModel. It then builds "Pages", "Content" and a single InstructionPage whose "Done" button gets a CanvasGroup and calls hideInstructions. It also caps the scroll view at maxPages = 1. Help takes an audio GameObject that it never uses. The backgammon version repeats almost the same steps but takes an FTUEAudioModel directly, does not stretch, and gets the content RectTransform through GetComponent rather than a cast. I plan to move the shared part into the common builder class. It takes a parent, an audio model, and the title, body and button strings. Backgammon can then call it inline and drop its private Help.

For the match scene, its audio model lives on a child of the help object itself, which doesn't exist until the overlay is built. I could give the shared builder an audio factory callback or a stretch flag, but that widens the helper for one caller. Instead I pass null, then stretch the result, attach "HelpAudio" under it and assign audioModel, and keep the maxPages cap local. The unused audio parameter goes away, so the call site changes too.

One side effect is that "HelpAudio" is now created after "Pages", so sibling order changes. That is probably harmless, but it is worth a look. A test should check for both scenes that the overlay has exactly one page with the expected title, body and button text. It should check that the button hides the help and that audioModel is non-null. For the match scene it should also confirm the overlay is stretched and capped at one page.